In this form, the wait-cursor lookups go through a file-level alias named `Cursors`. That name clashes with `System.Windows.Forms.Cursors`, which makes it unclear which type is meant and risks ambiguity or a wrong reference. The wait-cursor lookups should clearly refer to the application's own cursor collection. What the user sees while panels are being created must not change.

At the top of the file there is an alias that maps `Cursors` to `ValleLia.Application.Cursors`. Four methods in the form set the wait cursor the same way. Each saves the current `Cursor`, builds a key string "WaitCursor", assigns `Cursor = Cursors[key]` and then calls `DelayCreatePanels()`. A WinForms form already has `System.Windows.Forms.Cursors` in scope as a well-known type, so the alias hides it. A reader cannot tell at a glance whether `Cursors[...]` is the framework type or the application's keyed collection. Any later use of the framework's `Cursors.WaitCursor` in this file would also bind to the wrong thing.

I'd rather drop the alias and qualify each use as `Application.Cursors[key]`. Renaming the alias is the other option, but it would still hide where the lookup comes from. Since the file sits in `ValleLia.Forms`, `Application` should resolve to `ValleLia.Application`, though the other aliases do not depend on this because they spell out `ValleLia.Application` in full. I should still check that nothing else in the file imports or aliases `System.Windows.Forms.Application`, because that could make `Application` ambiguous. I also need to check that nothing else in the file relied on the removed alias. Behavior stays the same: same key, same collection, and `Cursor` is restored from the saved value as before. A build is the main check. A quick manual run of one of these actions should confirm the wait cursor still appears.